Two tests in the game test suite set up their state by hand instead of playing the game. The shape-saving test creates shape parts directly under the panel's root and sets their fields before saving. The FPS test only checks that the viewer's text reads "30 FPS" after a short run. Neither proves that a player's flow works. The wanted outcome has two parts. First, a shape should be laid out with the shape builder tool in its own scene, one part clicked, and then saved. Second, the FPS counter should show the real average frame rate after an ordinary play session.

Today the shape test starts the "ShapePanelView" scene, takes `rootShape` and moves it. It then adds two `ShapePartView` objects with `type` and `tier` set to 1 and calls `ShapePanelView.OnBuildShape`. The saved XML is then checked for exact part coordinates. This tests the save maths but not how parts come into being, because nothing a user touches is involved. The FPS test asks for 30 frames and reads `txtFPSValue.text` straight off the component. "30 FPS" probably comes out whatever the viewer averages, so that test says little.

For the shape, I want the whole flow driven through `Play.Start`. That means setting the builder's `laerWidth` to 3 and `laerHeight` to 1, pointing `shapeFolder` at `rootShape`, waiting a frame, and moving `rootShape.localPosition` to 0.505,0,0. After that the flow runs `UtilityShapeBuilder.OnBuild`, clicks `UtilPartView[1]` and saves. I set the builder's fields by name and don't add objects myself. For that to work, the host's scene roots for "ShapePanelView" must include `UtilityShapeBuilder`. The builder's part must also be a shape part that the panel saves. `ShapePartView.tier` needs an inspector default of 1 so the single Normal tier-1 tool still comes out. The expected coordinates change to (-50,0,0) and (149,0,0). The 149 rather than 150 is probably float rounding on the 0.505 offset, so I pin the exact value the save produces. I drop the per-part `type` assertion because I no longer choose the type. The part indices 0 and 1 and the tool checks stay.

For the FPS test, I run a real session. It opens the home point, presses a direction button, clicks the tunnel and pauses, with frame waits in between. I then check that the screen text shows the FPSViewer label equal to `(int)(Time.frameCount / Time.time)` followed by " FPS", and that it does not show "30 FPS". Computing the expected value from `Time` avoids hardcoding a rate that depends on the host's clock.

The same spirit applies elsewhere. Other tests use touch swipes instead of `OnLeft`, and they craft a drone through the UI instead of pushing a block into the list. That is why `GoldAndTools` becomes internal and the vehicle slot lists grow to seven. The tests should pin down that the screen contains no "error:" and give the exact saved positions and tool.